Three drawing routines give wrong results. On the Kronecker tab, the trimmed size of each 3×3 seed matrix sometimes comes out too small. This happens when a nonzero cell with a larger index comes earlier in the scan than the last nonzero cell, so part of the pattern is cut off. The DLA simulation always seeds its first cell at a fixed row of 100. That puts the seed off-centre, or outside the grid when the height is small. Bitmaps built from the colour list show red and blue swapped. All three should draw what the inputs describe.

In the Kronecker code, X and Y are meant to hold the largest index of any nonzero cell in M and N, because that index sets the trimmed size. The loop over i and ii from 0 to 2 currently overwrites X with Math.Max(i, ii) whenever it meets a nonzero cell. So X ends up holding the index of the last such cell in row-major order, not the largest one. With M nonzero at [0, 2] and [1, 0], X becomes 1 and the third column is lost. I will keep the running maximum by folding in the current X and Y, and update the comment, since scan order no longer matters. A test should cover that case and also an all-zero matrix, which should still leave X at 0.

In btnDLASimulation_Click, the seed is written to A[0, 100], but the code already computes CNturnY as J / 2. The doc comment describes the grid as (width+1) x (height+1), so J is probably the height. If the height is below 100, the literal index throws. For any other height the seed is not centred. I will use A[0, CNturnY] and fix the summary to say [0, height / 2]. The walker logic that relies on the seed position still needs a look for other hard-coded 100s.

In the bitmap fill, the trailing comments already say B, G, R, and the remark about Pbgra32 assumes that byte order. The code, however, pushes ColorList[C].R first and .B third, which swaps red and blue in every image. I will swap the two calls so the bytes match the comments. Alpha stays at 255, so premultiplying changes nothing. A test should check that a pure red entry gives the bytes 0, 0, 255, 255 for its pixel, and that green stays in the middle byte.